When a boolean or date value is compared against a column that SQL Server converts with CONVERT(NVARCHAR, ...), the generated literal never matches. Booleans come out as "True"/"False" and dates in .NET's general format. Filters on these columns therefore return no rows. The literals should match SQL Server's own text for such columns.

In the default branch, the column side is wrapped in CONVERT(NVARCHAR, ...), so the literal has to be the exact string SQL Server produces for that conversion. Today the boolean literal uses bData.ToString(), which gives "True" or "False", while a bit column converts to "1" or "0". The date literal uses the invariant "G" format, roughly "01/05/2024 15:04:00". CONVERT without a style uses the default style, which gives a month abbreviation, a space-padded day, the year, and a space-padded 12-hour time with AM/PM and no seconds, such as "Jan  5 2024  3:04PM". So I emit "1"/"0" for booleans and build that exact date layout. That means padding the day to width 2 and padding "h:mmtt" to width 7, all with the invariant culture so month names and the AM/PM designator stay in English.

The other date branch, which writes a plain quoted "G" literal without the N prefix, is a separate case and I leave it alone. Because the default style drops seconds, equality can only match at minute precision. That is SQL Server's behaviour and I accept it.

Tests should check both boolean values. For dates they should cover a single-digit day with a single-digit hour, for example "Jan  5 2024  3:04PM". They should also cover a two-digit day with a two-digit hour, for example "Dec 25 2024 11:30AM". A test under a non-English current culture would confirm the output does not change with culture.